FilterPopup, like several other popups, still imports the Com.Line.Communication and SimpleJSON namespaces and compares against an EquipType member spelled NONE. It should build against the project's current shared code, so the type filter keeps working and the popups stop depending on libraries they no longer use.

FilterPopup walks the EquipType values by index and skips the one that means "no type" before it creates a FilterButtonCellPrefab for each of the rest. Layout is driven by objectIndex, not i, so the grid has no gap. The comparison still names EquipType.NONE, but the enum's member for that value is probably spelled none now, so the check has to follow it. The file also pulls in Com.Line.Communication and SimpleJSON. Nothing in the parts I'm touching seems to use either, and MaterialDungeonInfoPopup and the recipe popup drop the same imports, while LoginPopup drops SimpleJSON.

I'm renaming the reference rather than adding an alias to the enum, because an alias would make the no-type case look like a real type in the loop. I still need to search the project for other NONE references and any remaining SimpleJSON use before I drop the packages. A test should confirm that the popup creates exactly one button per EquipType except none, and that the buttons are laid out in three columns without a gap.